When a PDF is opened in the main viewer, the bottom page paginator is never told how many pages the document has, so it cannot show the right page buttons. It should display the document's actual page count once loading finishes, so readers can move between pages.

MainViewScript already knows the document's size. After loading, it calls pdfDocument.GetPageCount() to decide whether to mark the upper bar as a demo version when there are fewer than 20 pages. Then it goes on to look for ejercicios.json under the user's age and language folder. The bottom bar's paginator script, though, has no link from the viewer and is never handed the count. The fix is to give the viewer a public inspector field for the paginator script and to call its paintPages with GetPageCount() right after the demo check. That way it runs once per load, with the same value the demo check uses.

I prefer a serialized reference over a runtime lookup. That matches how the other collaborators here are wired: help, barraSuperior, and botoneraInferior. The scene setup that builds the viewer's objects still needs to assign this field, or the call will throw a null reference. A test should load a document and check that the paginator receives exactly the page count, including short demo documents.